The custom pressable control in Telranix.SolneVo.Controls changes its pressed state whenever the mouse moves over it or enters it, even when no press is in progress. It should show as pressed only while the user is actually holding the left button on it. Otherwise it looks pressed without being clicked.

Right now OnMouseMove and OnMouseEnter each call base and then call UpdateIsPressed unconditionally. Every hover movement or entry therefore re-runs the pressed-state logic, whether or not a press is under way. I probably need to confirm what UpdateIsPressed checks. If it only tests whether the pointer is inside the bounds, plain hovering can flip IsPressed on, and that is the bug. The fix is to let those two handlers update only while a drag-press is active, meaning IsMouseCaptured is true and Mouse.LeftButton is Pressed.

I'd rather guard at the call sites than change UpdateIsPressed itself, because other callers, likely the button-down, button-up and capture-lost handlers, may depend on its current behavior. Those paths still need checking to make sure IsPressed gets cleared on release or capture loss.

Tests should cover three cases. Hovering without a button never sets IsPressed. Pressing and then dragging out and back in toggles it. With capture held but the left button no longer pressed, mouse movement does not update it.